The read endpoint plugin node in DataComms no longer fits the current Dfir plugin API. It still uses the old spellings for terminal direction and the old way of associating plugin terminals with the terminals of the DFIR node it creates, which the framework now names differently. The node should declare its reference, data, data-in, error, timestamp and state terminals, and wire them to the generated read endpoint node, through the current API. Terminal directions, data types and the conditional state and timestamp handling must stay exactly as they are, so the module builds and behaves as before.

Today this node builds its terminal descriptions as CommonPluginNodeTerminalInfo entries. Reference in, data in and error in are marked with Direction.In. Reference out, data, timestamp, error out and the optional state terminal are marked with Direction.Out. When the timestamp terminal is missing it is created on demand through CreateTerminal with Direction.Out. During DFIR generation it creates the read endpoint node, copies data types across, and calls terminalAssociator.AssociateTerminalByName for each plugin terminal other than the error terminals, passing the terminal-name constants. The Dfir side now expects Direction.Input and Direction.Output, and its associator call is AssociateTerminalByIdentifier. Probably the old members are gone or obsolete, so this is a mechanical move to the current names rather than a change in behaviour.

The sibling nodes are moving the same way. The write endpoint node and the network streams single and multiple read nodes all switch to Input/Output and AssociateTerminalByIdentifier. I want this file to match them so the whole module uses one API. I am not adding any adapter or helper that maps old names to new ones. That would only hide the rename and leave two spellings in the code.

The part that needs care is the associator. I keep passing the same name constants, ReferenceInTerminalName, DataTerminalName, StateTerminalName and the rest, as the identifier. The other nodes rely on the same assumption, that for plugin terminals declared through CommonPluginNodeTerminalInfo the identifier the associator matches on is the declared Name. I should still confirm that in the associator. If identifiers ever differ from display names, every association here would silently fail to bind. The node's own lookups through GetTerminalByName stay as they are. They are the node's own API, not the associator's, and nothing about them has changed.

The conditional logic must come through untouched. The state terminal is associated only when GetTerminalByName(StateTerminalName) returns a terminal, because only nodes built by CreateWithStateTerminal declare it. The timestamp terminal is associated only when timestampTerm?.IsConnected is true, which matches the flag passed to ReadEndpointNode.Create, so an unwired timestamp output is never associated. The on-demand creation of the timestamp terminal keeps its Timestamp data type and only changes its direction spelling. The data-type copying onto readEndpointNode.Data and DataInTerminal happens before association and is left as is.

Other places still need a look. Anything else in this project that uses Direction.In/Out or AssociateTerminalByName has to move too. Two of the sibling files add a using alias for Node, and one of them also one for Diagram, which suggests a name clash once the newer Dfir namespaces are imported. This file uses fully qualified NationalInstruments.Dfir.Direction, so it probably avoids that, but I should check it compiles without an alias. The other truncated files in the module need the same treatment.

A test should build DFIR for a read endpoint node in four setups: with and without the state terminal, and with the timestamp output wired and unwired. It should check that every plugin terminal maps to the matching read endpoint node terminal. It should check that the state and timestamp terminals are associated only in their respective cases. It should also check that each declared terminal still has the expected direction and data type, including a timestamp terminal that was created on demand.